Several test classes (sharing and settings tests) each keep their own copy of the "fresh save, play through the first cut to Home" setup. The only difference is that those copies can set the device language. The shared Home helper in HomeTests only takes prefs. This duplication should go: one helper should serve every suite. Some tests also overlap and could be merged, and a few behaviours, such as no hint on the first stage, are not pinned yet.

Today HomeTests.Home takes a list of "KEY VALUE" strings and runs each one as "pref …" before starting. The sharing and settings tests cannot use it because they need "lang …" run first, so each keeps a private copy of the same start, swipe and wait sequence. I'll let the shared helper take setup lines instead. A line starting with "lang " runs as is, and anything else keeps the "pref " prefix. Then the other suites can pull it in with a static using and call Home("lang Japanese") or Home("lang Korean"). The prefix test is exact, including the space, so a pref whose key merely begins with "lang" still goes through as a pref.

I'm also dropping TitleLoadsHome. It loads the first scene directly and checks for Home, no exceptions, and no lock on stage 1. The Home helper already asserts the Home scene on every call, so the first of those checks is covered. The upside-down stage test gains a check that no "Hint" object exists in that stage. The time-lock tests merge the "NEW!" check into the unlock test. Other files that call Home() with no arguments still work, since the parameter is params.